The arithmetic that staggers the flying-object launch delays in the storage screen casts every operand to float, even where one cast is enough. The same clutter shows up in other UI screens. I want these expressions simpler and easier to read, with every computed value, timing and animation staying exactly as it is now.

Two places in the storage screen compute the same launch delay: Lerp from 0 to Clamp(totalCount / 3, 1, 5), weighted by launched / totalCount. Today every int operand of each division is cast to float. Only one is needed, because an int divided by a float literal or by a float-cast value is already float division.

The one cast I must keep is on launched in the lerp weight. Without it, launched / totalCount would be integer division and truncate to 0 for every item. The totalCount / 3f division is already float because of the literal. The results should be identical; a test or quick check should pin the comment's example, where totalCount 9 and launched 3 give a delay of 1.0.

The other screens get the same treatment:
- Math.Pow with an int exponent.
- Math.Round on a float, which still binds to the double overload.
- The grid scale.
- The sound offset.
- The ledger bias and bar height.

In each case I keep at least one float operand per division, so no integer division creeps in.